The connection-lost test only simulates a client-side LogOff, so it never checks what happens when the server drops the session underneath us. We want a test that shows the next real call failing with a connection-lost error, the connection reported as down, the data providers offline and synchronization off.

Today the test calls CommunicationFactory.LogOff() and then checks that lDp.Online and lApp.Synchronize are false. Only after that does it check that SendProcessDialogStartEvent throws BExConnectionLostException. That covers a deliberate client logoff, not a server that goes away mid-session. To do that instead, I close the test server through CommunicationFactory.SAPConnection.Server.Close() and leave the client state alone. An ordinary call, lApp.Refresh(), then has to discover the loss by itself.

The order matters. The throw has to come first, because in this scenario nothing is known to be lost until a call fails. After that the test should check that CommunicationFactory.Connected is false, that the data provider is offline and that Synchronize is off. That shows the failure path tears everything down. I'd rename the test to describe this cause and effect. The production side probably needs a look, to make sure a failed call really sets Connected to false rather than only throwing.